The digital I/O control handles its outputs badly. After one successful write, the outputs are rewritten on every poll. After a failed write, they are never retried. Refreshing the checkboxes from device data also looks like a user edit, so values read from the board get queued and written straight back. Outputs should be written once per real user change, retried when a write fails, and left untouched by display refreshes.

In the poll routine, the write to the device is guarded by outputsUpdated, but the flag is only cleared when WriteDigitalOutputs8 returns an error. The logic is inverted. A good write leaves the flag set, so the same byte goes out again every cycle, with a 10 ms sleep each time. A bad write clears the flag, so the change is lost. I'll clear the flag before calling the write and set it again only on error, so a failure is retried on the next poll. Clearing it first rather than after success matters if a checkbox handler on the UI thread can set it mid-write. That newer change then survives instead of being wiped.

The second problem is in UpdateControl and the attrib == 4 branch. Both set Checked on the quad checkboxes from device data. That probably fires the CheckedChanged handlers, which rebuild dioOutputs and mark outputsUpdated, echoing device state back out. I'll raise a disableOutputs guard around those loops. The field declaration and the handlers that must honour it still need a look, and I'll make the handlers return early while it is set.

Tests should pin three things: a failed write is retried on the next poll, a successful write is not repeated, and neither refresh path schedules a write.